In InGameResult, the star commission value is copied into a throwaway local variable in two places, the commission text display and ResultStarCountProcess, before it is used once. This adds noise to the code. Tidy it up so that _starCommission is read directly, with no change to what players see.

In the commission count display, the code copies _starCommission into a local named commission and then formats it as "-{0:N0}". ResultStarCountProcess does the same before computing finalStarCount as Mathf.Max(0, _originalStarCount - commission). Each local is read once, right after it is assigned. It holds no snapshot that matters across a yield: in the coroutine, finalStarCount is computed before the loop, so reading the field there gives the same value. The alias only adds a name. I am inlining _starCommission at both sites and not lifting it into a shared helper, because two one-line uses don't justify new structure.

Behaviour should stay the same: the same formatted negative text, the same red colour, and the same clamp to zero when the commission exceeds the original star count. No other code depends on these locals. A test or manual check should confirm that the commission label still reads a minus sign followed by the N0-formatted value. It should also confirm that the star counter still ends at max(0, original − commission), including when the commission is larger than the original count.